The ValraVex game code has collected redundant casts. Examples are "as GameObject" and "(GameObject)" on Instantiate results, "(float)" on a value that is promoted anyway, explicit delegate-type casts on callbacks, and "(int)" on a wheel stop index that is already usable as a list index. The casts add noise and make readers wonder whether a conversion is really happening. The goal is to remove them across the ValraVex scripts and keep behaviour identical: the same objects spawned, the same meter fill values and the same wheel wedge selected.

In the wheel bonus flow, each advance-response delegate calls DoWheelSpinAnimation with Wedges[(int)GetChipWheelStopIndex()]. A few lines later it calls BonusGameFinalize or ChipWheelFinalize with Wedges[GetChipWheelStopIndex()], with no cast. That second call compiles, so GetChipWheelStopIndex already yields something the Wedges indexer accepts directly. The cast on the first call is probably redundant. Removing it makes the animation and the finalize step index the wedge the same way, which matters because the comment says Wedges must line up with the wheel stop index.

There are three such call sites: the ending path inside the nested callback and the two top-level advance callbacks. I will change all three rather than adding a helper. That way the change stays purely cosmetic and the structure of the delegates is untouched. The same clean-up runs through the sibling ValraVex files. Instantiate on a GameObject prefab already returns GameObject, so the "as GameObject" and "(GameObject)" casts can go. AssetBundleManager.GetAssetFromBundle can infer the callback type from the delegate's parameter, so the AssetLoadedCallback casts can go. In the meter-fill code, dividing by a float-cast AccumulationTotal already promotes the numerator, so the first "(float)" only needs to stay if the numerator's type would otherwise change the result. I should confirm that accumulation and CurrentAccumulation are ints, so that the division stays floating point. The double cast on SubView reduces to a single "as ValraVexSlotsSubView".

None of this should change runtime behaviour. The edge cases to watch are overload resolution on GetAssetFromBundle and the return type of GetChipWheelStopIndex. A quick check is that the wheel bonus still animates to and finalizes on the same wedge for a known stop index. The meter fraction should still come out as 0.6 for an accumulation of 3, matching the comment.